Several screens give wrong results today. The 集中采购执行情况汇总表 for 政府性资金 in the report list does not count a unit's centralized purchases correctly. The 采购执行情况表（按品目归类） leaves out a 财政性资金 purchase paid from the general budget with no fund money entered. After an earlier execution-report order of the day is deleted, the next generated order code can repeat one already in use. And 修改 in 执行情况编制 fails on an execution whose contract has neither a quarter nor a sign date. Reports should total correctly, codes should stay unique, and such records should open for editing.

The four faults sit in different Blls and one control, so I start by writing tests that call them the way the screens do. For the summary report I build one unit with two 2026 executions under A020201. One has OrganForm "zzxs001" for 300 and the other "zzxs003" for 50. I call CentralizedPurchaseExecuteSummaryReportBll.SelectReportData with SysEnum.ReportType.Government for the 2026 year and read the 总计 row. The 集中采购 column should be 300 and 分散采购 0. That second value says the zzxs003 purchase does not land in the 分散采购 column of this report. I still need to check where the current query goes wrong for the government variant. Probably it filters on a fund field, or it maps the organisation forms to columns differently from the other report types.

For the 按品目归类 report, I suspect the 财政性资金 column is built from a condition on fund money. A purchase bought wholly from the general budget, with no fund money entered, then falls out of the total. The test puts one 300 execution under A01, tied to an approved plan, and asks PurchaseExecuteReportBll for PayKind.财政性资金 and ReportType.政府采购额. It expects 300 in 实际采购金额_财政性资金 on the 总计 row. It does not set fund money at all, which is the point. A null or empty fund amount must not knock the row out.

The order code is probably derived from how many orders the role already has that day. Say two orders exist and I delete the first. A count-based next code then equals the second order's code. The fix should base the next code on the highest code already used, not on the row count. The test uses a random six-character role so other tests' orders do not interfere. It inserts two ExeSitOrdersModel rows through Insert and deletes the first with DeleteByPrimary. Then it asserts that GenerateOrderCode no longer returns the second order's code. This pins down the collision itself rather than a particular numbering scheme, so I am still free to choose how to compute the code.

The editor case is harder to reach through the Bll alone. I save an uncommitted execution, clear both SignDate and BelongStatQuarter on its contract through ContractinfoBll.Update, and then construct CtrlExecuteEdit with OperEnum.Edit inside a real Form so its load logic runs. The editor depends on Common.SysParam.CurrentPurchaseUnit and CurrentUser, so I swap them in and restore them in a finally block. That keeps later tests from seeing my unit. I expect the year picker dtYear to fall back to its MinDate, the first open year, instead of guessing a year from missing data. I also expect txtContractName to show the contract's name, which proves loading went on past the year. Both fields are private, so I reach them by reflection. That is brittle but matches how the other screen tests here work.

Edge cases are mostly about missing values. There is a null quarter together with a null sign date, an absent fund amount, and a deleted row in the middle of a day's sequence. When only one of quarter or sign date is missing, the code should presumably still derive the year from the other one. I leave that path alone unless the fix touches it.

Beyond these tests, the fixes themselves land in the report Blls, the order-code generator and the editor's load routine. The sibling test files cover related report paths, and I keep my tests in line with them: ReportData helpers, year 2026 data and the 总计 row lookup.